The test GrandmaFollowsOneStepBehindToTheGoal does not describe a believable walk. It jumps grandma from her first step straight onto the goal. It should follow her step by step along the path she actually takes, so the follow-one-step-behind behaviour is really checked.

Right now the test puts the goal at (2.5, -2.5) and grandma at (-1.5, -2.5). After one RightArrow press it expects grandma at (-0.5, -2.5). After a second press it expects her already on the goal, three units further along the same row. That only holds if something else moves her there, not single steps. The test therefore asserts a jump that the following rule should never produce.

I'll move the goal to (2.5, -1.5). That is probably the cell the player steps onto, so grandma, trailing one step behind, ends up on it. I'll also add a middle press with its own check: after the second step grandma should be at (0.5, -2.5), and only on the third press should she match the goal's position. Each step keeps the same 0.3-second Engine.Run wait, so input timing stays as it was. I still need to check the player's spawn and path in the scene, to confirm the goal really lies on the cell grandma reaches next.